The export loop that writes one CSV-style line per document, followed by one line per logged message, names its loop variable `t`. Every field read inside it, such as `t.JobId`, `t.DocKey`, `t.DocumentId` and `t.GetLastRelevantCStat()`, is hard to follow at a glance, and it is easy to confuse with the inner `msg` values. Please give the loop variable a descriptive name so the block reads clearly. The exported output must stay exactly as it is today.

The loop walks `list` and, for each item, gets the last relevant cStat (empty when it is -1). It caches job names in `dictSimpleJob` keyed by `JobId`, using `_jobService.GetSimpleJob` on a miss. It appends a document line through `string.Format(line, ...)` with the three message columns empty, then fetches `FindAllMessagesByDocumentId` and appends one line per `LogDocumentMessageVO`, repeating the access key. All of this goes through a one-letter variable `t`, which says nothing about what it holds. The comments already call each item a document, and the fields it exposes (DocNumber, DocSeries, DocKey, DocumentId) confirm it.

I'll rename `t` to `document`. That matches the comments and sits clearly apart from `msg` in the inner loop. I considered a shorter name like `doc`, but the fields are already prefixed `Doc...`, so `doc.DocKey` would stutter. A full word reads better and costs little. I also considered pulling the line building out into helpers, but that widens the scope past a readability rename, and the request is to leave behaviour untouched.

This is a pure rename local to the loop body. No other file refers to it, and nothing else has to change. I need to check that `document` doesn't shadow or collide with another local or field in the enclosing method. If it did, the compiler would flag it, or worse, silently bind a member. Every use of `t` has to change, including the one inside the inner message loop. If a test exists, it should pin the exact text produced for a document with and without log messages. The same output before and after confirms that the format arguments kept their order.